On Mono, the drop-down list of the position type (Typ) combo box in the invoice grid can open narrower than the box itself. This happens both on an existing article line and on the row for new records. On Windows the list is always at least as wide as the box. On Mono it takes whatever width was computed, even when that is smaller. The list should never be narrower than the box it belongs to, on Mono as well as on Windows. The existing invoice test should also check this.

The column's ComboBox_DropDown computes a cached width from the widest item text plus the scroll bar width and assigns it to DropDownWidth as it is. It measures this.Items, the column's item collection, rather than editingControl.Items, the list the box actually shows. Windows silently widens a drop-down that is narrower than the box, but Mono does not. Mono also raises DropDown only after it has already laid out the list, so a width set in the handler arrives too late for the first opening.

I'll clamp the assigned value with Math.Max against editingControl.Width. I'll also measure the editing control's own items, since those are what get displayed. For the timing, I'll override PositionEditingControl. After the base call has given the box its bounds, I'll run ComboBox_DropDown again, and only under Mono (Type.GetType("Mono.Runtime")). That way Windows behaviour is untouched and Mono has the width ready before the user drops the list. The guard on EditingComboBox being non-null covers positioning that happens when no combo is being edited. The other option is resizing the list after it opens, but that would mean reaching into Mono internals from production code.

The test in PositionTypTests already clicks row 0 and then the new-record row 2, and records whether the box is dropped. I'll read Mono's internal listbox_ctrl field by reflection and append " wide" when its Width is at least the editing control's Width. The expected strings for both clicks become "dropped wide". The escape, row-count and final invoice lines stay as they are.